The rod-and-frame test script uses misleading local names. The per-level rod error is held in a variable called `p`, which says nothing about what it holds. The results CSV path is held in `dirpath`, even though it points to a file, not a directory. Rename these so the scoring and logging code reads correctly. Behaviour must not change, including the scores recorded and the file written.

In two places the script scores a level. One is in the branch the existing comment describes, and the other is the phase-1 branch where `levelActuel` is below 16 and above -1. Both compute the absolute distance of the rod's local Euler z from 90, store it in `scores[levelActuel]`, add it to `sumAbsolute`, and call `nextLvl()`. The value is the tilt error, and the comment already calls it "the error", yet the variable is named `p`. I'll rename it to `error` in both blocks so the name matches the comment. The arithmetic stays identical, including the known reliance on the rod staying near 90, since local Euler z lies between 0 and 360.

In the logging routine, `dirpath` holds `Application.dataPath` plus "/../resultsRFT.csv". That is a file path, and it is passed straight to `File.AppendAllText`. I'll rename it to `filePath` at both its declaration and its one use. These are locals, so nothing outside these methods can reference them. This is a pure rename. A test would only confirm that scores, `sumAbsolute`, and the appended CSV line come out the same as before for a fixed rod angle.